In the cheque report screen, a failure while loading the grid is silently swallowed, so the user sees an empty or stale report with no explanation. Opening cheque history can also crash when no cell is selected. Errors should be visible, and viewing history should be robust.

The load routine that ends by calling SetRowNo wraps its work in a bare catch that does nothing. Any exception, from the query, from binding, or from the row-numbering step, disappears, and the user has no idea why the grid is blank. I'll catch Exception and show its Message in a MessageBox. That keeps the form alive but makes the cause visible. Rethrowing or adding a logging layer would be heavier than this form needs.

In viewCheque, the only guard is grid1.Rows.Count > 0. It then reads grid1.CurrentCell.RowIndex, which throws a NullReferenceException when rows exist but nothing is selected, for example right after a reload. I'll add a CurrentCell null check to the same condition. The ChequeHistory dialog is created and shown but never disposed. I'll wrap it in a using block, still setting the static chequesPK and chequesNumber before ShowDialog, as the existing comment requires. A test should cover a populated grid with no current cell and confirm that no dialog opens and nothing throws.